Several identifiers carry spelling mistakes: the error-reporting method's first parameter is called `p_metod`, and the update-check routine is named `GetLastestAppVersion`. These typos make the code harder to read and search. The misspelled names should be corrected without changing behaviour or the exception text that gets sent.

`ErrorWriter.WriteError` takes `p_metod`, `p_exception` and an optional `p_params`. When `o_SubmitExceptions` is exactly "1", it builds a string of the form "v1.2::" followed by the method name, the exception and the params, separated by " | ", and hands it to `SyncManager.SubmitException`. All failures are swallowed. I rename the parameter to `p_method` and update its one use in the concatenation, so the submitted string keeps the same format. In the update-check code I rename `GetLastestAppVersion` to `GetLatestAppVersion`. That covers the thread start, the declaration and the label string passed to `WriteError`. The label is only informational.

Renaming a C# parameter can break any caller that passes it by name (`p_metod:`), so I still need to search for named-argument uses. I also need to look for any other references to `GetLastestAppVersion`. A test should confirm that the submitted exception string stays byte-identical, apart from the corrected label.